On the transfer form, leaving the first percentage box does not update the totals the way the other nine boxes do. A user who changes only row one sees stale totals until another box is left. The first row should behave like the rest.

The handler txtPct_1_Leave calls CalcTotals and is wired to the Leave events of txtPct_2 through txtPct_10, but not to txtPct_1 itself, even though it is named for it. So when someone types into the first percent box and tabs away, nothing recalculates. The totals keep their old value, and any later check that relies on them works from a stale figure. The simplest fix is to add txtPct_1.Leave to the Handles clause. I could write a separate handler, but every box does the same thing, so one handler for all ten is consistent.

A test should select investors on two rows, enter a first-row percent such as 1 that leaves the total short, and move focus away. Saving should then bring up "Percentage allocated is different than original percentage." and leave the stored investor percentages unchanged.